The cite position detector, and the interfaces it works with, are full of misspelled names. There is GetClientDocumetRange, a windoRectangle parameter and its windoRectHeight local, and a local named docuement. The window provider interface has isCleintRect, and the layered window interface has CloseLayerdWindow. These typos make the code harder to search and read, and they show up in IntelliSense and in the XML docs of public members. The spelling should be corrected everywhere these names appear, including the test doubles and any callers. Behaviour must stay exactly the same.

The detector works out the visible ranges of a Word window. When the main path fails, it falls back to the client-area range through a private method named GetClientDocumetRange, then passes the result to ValidateRange. ValidateRange is public and takes a RECT parameter spelled windoRectangle. From it the method derives windoRectHeight and a limit taken from the bottom edge. It uses these to decide whether the range is corrupted, and if so it splits the range at note references, summing item heights from the top of the rectangle. Further down, the footnote/endnote splitting code keeps the active window's Document in a local named docuement. None of these misspellings changes behaviour, but every one of them gets in the way when I search for "Document" or "window" across the code.

I will rename each identifier in place: GetClientDocumentRange, windowRectangle, windowRectHeight and document. I will also fix the param tag in the XML doc so it matches the new parameter name. An XML doc param that names a missing parameter gives a compiler warning and leaves the docs wrong, so the tag and the parameter have to change together. The private method has one call site here, in the fallback branch, and I update it along with the rename. I will not reword the comments or touch the logic. That includes the non-short-circuit | in the corruption check, which the existing comment says always runs IsRangeCorrupted.

The same cleanup extends to the interfaces. IWindowActionProvider.GetWordDocumentRect has an optional parameter isCleintRect, and its summary comment uses that spelling too. Renaming a parameter does not break positional callers. It does break any caller that passes it by name, so I need to look for callers that pass isCleintRect: and for every implementation, including the test's WholeWindowProvider, so the names stay consistent. The layered window interface's CloseLayerdWindow is a method rename and does break callers. Every implementation and call site of it will need updating, and I still need to find them before I call the work done.

A few things could go wrong. ValidateRange is public, so any caller that passes windoRectangle by name would stop compiling. I should search for that, though it is probably called positionally. The local rename to document could clash with another identifier of the same name in that method's scope. I will check for that, but it looks clear because the local was the only document reference there. The RECT fields Top and Bottom are used exactly as before, so the height arithmetic and the isVisible comparison against limit do not change.

No new test is really needed, since behaviour is unchanged. The most useful check is that the whole solution, test projects included, builds with no new warnings about XML doc param mismatches. The existing tests that use WholeWindowProvider should pass unchanged. That provider returns a 0,0,800,600 rectangle, which exercises GetWordDocumentRect under the corrected parameter name. A test that calls ValidateRange with a null range and gets back an empty list would confirm that the fallback path still behaves as its comment describes.